The selection adapter can only be built with a fixed set of selected display items. Callers often know which EC instances should be selected, and they have no way to narrow the adapter's own items down to those instances. Selecting by instance should also match an equal instance id, so that a different object with the same id still counts. A null input selects nothing.

Today the constructor assigns the given sequence to SelectedDisplayItems without copying it, and it takes SelectedDisplayItemsCount on trust. After construction the adapter keeps no separate record of the items it was made with, so once the selection changes there is nothing left to filter against. I am keeping the original sequence in a private field alongside the property. That way I can re-select from the full set and not from whatever is currently selected. It also leaves the constructor's existing behaviour as it is. The new method builds a list of the wanted instances with nulls skipped. It matches an item when the item's IECInstance is the same object, or when both instance ids agree and the wanted id is not null. It then stores a materialized list and sets the count from that list, so the count always agrees with the items.

The edge cases are: null instances selects none; a null item, or an item with no IECInstance, is skipped; a null items sequence gives an empty selection. If the stored sequence is lazy it gets enumerated again on each call, the same way the constructor's sequence does. The file needs a using for Bentley.ECObjects.Instance. Tests should cover matching by reference, matching by id, null ids not matching each other, null input, and the count agreeing with the items.